Several Excel exports produce files that Excel has to repair or that stay locked. When a date such as FechaOrden, FechaModificacion or FechaCompra is missing, the cell is still typed as a date but holds no value. When a row fails partway through an export, the temp .xlsx stays open and locked. The Reporte Sábana also needs to match the current layout: a COURIER column after TIPO DE INGRESO, and no TIPO DE SERVICIO column. Missing dates should come out as blank cells, a failed export should release its file, and the tests should guard all three.

Today the shared Export helper in ExcelServiceTests runs an export under a decimal-comma culture and opens the result. It runs the OpenXmlValidator but ignores every "Cell contents have invalid value" message, because the SDK reports every Date cell that way. It then checks that each StyleIndex falls within cellXfs and that Number cells parse with the invariant culture. Nothing checks Date cells. The exporters build each date cell by interpolating a nullable date with yyyy-MM-dd and always set CellValues.Date. A null date therefore becomes a Date cell with empty text, which Excel repairs on open. The validator filter hides this, which is why the helper needs its own check.

I am adding that check to the helper. Any cell typed CellValues.Date must hold text that DateTime.TryParse accepts under the invariant culture. Empty text fails that parse. The fix on the service side is to type the cell as String when the source date is null and keep Date otherwise. I am not dropping the cell, because the columns have to stay aligned under their headers. I am also not writing a serial number, because every date column keeps the ISO text form with style 4. In the BackOrder facturación test, the second row currently sets FechaOrden and FechaModificacion. I am changing it to leave both null so the new assertion actually exercises the empty case. Because the check sits in Export, it covers every export that goes through the helper.

The second problem is the file handle. The spreadsheet document is held in a field. On failure, the catch block rethrows a new Exception carrying only the message, so the package is never disposed and the temp file stays locked. The smallest fix is to dispose the spreadsheet just before the rethrow in each of those catch blocks. Disposing in a finally block would also close the document on the success path, where the later Dispose call already does that job. I am keeping the message-only rethrow as it is. That means the test has to expect exactly System.Exception.

To test the lock, ExportArticulos needs an input that fails mid-row. A stock record with Bodega "01" and no Articulo should do it, because the stock lookup probably dereferences the missing article. The test takes a snapshot of the temp *.xlsx files, runs the failing export, and expects exactly one new file. It then opens that file with FileShare.None, which succeeds only if the package was released. One risk is that another test writing to the temp folder in parallel could break the Single. Tests within one xUnit class run one at a time, but I still need to check what other test classes write to the temp folder.

For the Reporte Sábana, the header drops TIPO DE SERVICIO and gains COURIER right after TIPO DE INGRESO. The existing assertion of 58 cells per row stays as it is, so the data row has to change in step. It probably needs to write NombreCourier in the new slot and remove whatever fed the old column. I still need to confirm that in the row-building code. The test fills TipoIngreso and NombreCourier with distinct values and looks them up by header name, so a shifted or missing cell shows up.

The tests should pin down these points. No Date cell holds empty or unparseable text. A failed export throws Exception and leaves no lock on its file. TIPO DE INGRESO and COURIER each read their own value, beside the columns already checked.